The test helpers that load dictionary XML are duplicated. Seeding the test dictionaries reads a template file next to the test binaries with its own inline DataSet load. Checking what the editor saved goes through a second helper that can only read the live dictionaries path and only returns the first table. Loading dictionaries from any file should go through one helper, so that the read mode stays the same everywhere and future tests can inspect any dictionary file or more than one table.

Right now `writeDictionaries` builds a fresh `DataSet` and calls `ReadXml` with `XmlReadMode.ReadSchema` on `Dictionaries.xml` under `AppDomain.CurrentDomain.BaseDirectory`. It then appends the given rows to `Tables[0]` and writes the result to `MainClass.DictionariesFullPath` with the schema. Separately, `readDictionary` repeats the same `DataSet`/`ReadXml`/`ReadSchema` steps against `MainClass.DictionariesFullPath` and returns `Tables[0]`. The load logic is copied twice, and the reader is tied to one path and one table.

I'll turn the reader into a single helper that takes a path and returns the whole `DataSet`. Returning the set rather than a table lets callers choose which table they need. Taking a path lets the seeding helper reuse it for the template file. The alternative of keeping `readDictionary` and adding a second path-taking overload would keep two entry points doing the same thing, so I'd rather have one. The two existing assertions, one on the saved translations and one checking the row count stays at zero after a rejected edit, will read `readDictionaries(MainClass.DictionariesFullPath).Tables[0]` instead. That is a little longer at the call site but says plainly which file is being read.

Behaviour should not change. The same read mode is used for both files, rows are still added to the first table, and the write still keeps the schema. The existing assertions must keep passing exactly as they are. These include two rows, `"Nome proprio"` for `Name`, `"Apri"` for `Open`, and zero rows when the editor refuses the save. They pin down that the refactor changes neither what is seeded nor what is read back. `Rows.Find` relies on a primary key, which should still come from the schema because `ReadSchema` is still used.